Every admin entity factory hard-codes 150 as the limit for trimming localized and internal names on save. The copies can drift apart and do not clearly track the database column size. All factories should use one shared limit tied to that column length.

In this save routine, the translated Netsport name is trimmed at a word boundary with StringUtil.TrimCompleteWordsToLength, using a literal 150, and stored as LocalizedName. When Language is AdminLanguage.All, InternalName copies LocalizedName. Otherwise, OriginalNetsportName is trimmed with the same literal. The other factories (match, gender and the rest) repeat this pattern, each with its own 150, so nothing ties these values to the entity-name column. I want one constant that names the database length, probably defined in the shared base factory, rather than a per-file constant that would spread the same duplication.

Every factory has to switch in the same step. Nearby comments that still say "150" may need rewording once the shared value is settled. The separate trim to 50 done later for the per-language columns is not covered by this change. A test should pass a name longer than the limit and check that both LocalizedName and InternalName are cut at a complete word within the shared limit, and that InternalName still equals LocalizedName in the All case.